When someone types an invalid battery amplitude and then leaves the box by clicking or tabbing to another control, the error handling misbehaves: focus does not reliably return to the amplitude box, and the message may not appear exactly once. The wanted outcome is one message, focus back on the box, and the stored amplitude unchanged.

In the amplitude box's Validating handler, both the invalid-value branch and the exception branch show MsgInvalidBatteryAmplitude and then call Focus() on the sender. That call runs while the focus move that raised Validating is still in progress. The modal message also deactivates the window. When the window is reactivated, it probably restores its own active control, which is the target of the move. The box loses focus again, and that can raise validation a second time. The existing tests only simulate entering a value, so none of them drives a real focus change.

I'll defer the work with BeginInvoke and set ActiveControl to the box after the move has finished, in both branches. Setting ActiveControl records the box as the window's active control, so reactivation keeps focus on it. The test in the test file focuses the box, puts in 500, and moves focus to btnConfigureBatteries. It then pumps messages and checks that the message count goes from four to five, that the box has focus, and that Battery.Amplitude is still 120.